Starting Non-Stop Shuffle after every song has already been played in the shuffle hangs the game. It should instead tell the player that there are no songs left to shuffle and stay on the menu, without starting the transition.

Today the NonStopShuffle branch turns on transitionActivity first and then asks GetRandomSong for a song. GetRandomSong draws a random key in a do-while loop and, probably, redraws while the key is already in StateDataController.nonStopShufflePlayed. Once every key has been played, no draw can pass that check, so the loop never ends. Bounding the retries would only swap a hang for a wrong pick. Instead, I first remove the played keys from the candidate list. If nothing is left, I return default, which is null for string keys. The existing loop then only runs over keys that can be chosen. I still need to check that keys is a fresh list and not a live view of the dictionary.

In the caller, I check for null before activating the transition. Then an empty result leaves the menu untouched and shows the info dialog with "There are no songs left to shuffle" and a confirm button wired to ConfirmWindowDelete. A test should mark every song as played, start the activity, and pin down that the dialog appears and the transition stays inactive.